The doc comments on the example and test classes refer to libraries by bare numbers like "011" or "009". Those numbers mean nothing to a reader. The comments should name the actual library namespace, such as ObsaDex.Screencast.Net.Rest, so each summary says what it exercises.

The summary on the screencast example describes the signed calls of the screencast REST service, then tags it "(011)". That number is an internal label for the library and is not visible in the code. The class imports RestCall from ObsaDex.Screencast.Net.Rest, so that namespace is the meaningful name to put in the parentheses. I'm keeping the rest of the summary as it is: the usage syntax for signin, call and as, and the fileData note.

The same numeric tags probably appear in the other example and test summaries too. The cloud example and tests use 009, the Win32 helpers 015, the SDK common helpers 014, and the plug-in host 004 to 006. I'll swap each one for its namespace so they stay consistent. Where a tag lists several numbers, I'll spell out every namespace rather than pick one. This only touches comments, so no test applies. I'll grep for any leftover three-digit tags in XML docs.